The interceptor obstacle's curve-side enum uses the member name LeftSide, while the other left/right enums in the project use plain Left and Right. The curve-side values should follow that same naming so side enums read alike across the codebase and the interceptor keeps picking its curves correctly.

In Interceptor, the switch over m_InterceptorPosition (Middle, Right, Left) compares m_InterceptorCurveSide against EInterceptorCurveSide.LeftSide. It assigns leftSideCurve1, leftSideCurve2 or leftSideCurve3 to m_SelectedCurveX depending on the position. Other side enums use Left and Right: ESideWarningPosition, ERoadBlockType, EStrafeDirection, EWeaponSlot and TextAlign. Level is also switching from ETunnelSide to EIntroPanSide for the intro pan check. So the plan is to rename the member to EInterceptorCurveSide.Left and update all three comparisons. The branch logic and curve choices stay exactly as they are.

The enum declaration needs the matching rename, and any other references to LeftSide across the project still need a look, or the build breaks. Inspector-serialized values are probably stored as integers. If the enum's order and numeric values are kept, saved scenes and prefabs should still map to the same side. A test should confirm that each position paired with the left curve side selects leftSideCurve1, 2 or 3, and that the non-left side still takes the else branch.